GetAppFolder, which reads the suite's application folder from the registry and falls back to a default, is copied into several Utils modules. Any fix or tweak has to be made in each copy. The function should live in one place that every project using it can share, with behaviour unchanged.

Right now at least three Utils modules each define their own GetAppFolder. Each one opens Software\Prirevo\IronPROXT\ under the current user and reads ApplDir. If the key is absent the string stays empty, and if the value is absent it is Nothing, which compares equal to "". In both cases it falls back to C:\IronPROXT\. The copies have already drifted: only one carries the German doc comment and the explanatory comment about Nothing.

I'll move the function into its own file holding a Partial Module Utils, and have the projects that need it link that file. Other projects are probably meant to link it too, but I still need to check which ones. The copies in the revision-manager and IPRODrill Utils then go. Any Utils that keeps other members alongside the linked file need not become Partial, since the linked file's Partial declaration is enough for the two Utils modules to merge. Behaviour should be identical. A test should pin down three cases: a missing key, a missing value (both giving C:\IronPROXT\) and a set ApplDir being returned as is.